When an ETK device is converted to an FETK device, its config pairs come out right only if the ETK has all of EtkId, EtkSubId and HardwAdvId. If any of them is missing, the converted device gets an empty entry where BaseId or Extension should be, or the conversion fails because there are more pairs than slots. Converted devices should hold exactly the pairs that apply: BaseId and Extension when they can be built, then every other pair copied over, with no empty slots. This matters because real ETK definitions do not always carry all three parameters.

Right now the FETK config array is sized to one less than the ETK's pair count. That assumes three source pairs (EtkId, EtkSubId, HardwAdvId) always collapse into two (BaseId, Extension). BaseId is written to index 0 only when both etkIdCfg and etkSubIdCfg were found. Extension goes to index 1 only when hardwAdvIdCfg was found. Every other pair is written from a counter that starts at 2. The sizing only works when all three special pairs are present. If HardwAdvId is missing, slot 1 stays null, and the copied pairs probably run one index past the end, which throws. If two or three are missing, the overrun gets worse. If only EtkSubId is missing, slot 0 is left null. The comment about starting at 2 protects the reserved slots but assumes they are always filled.

I could fix this by counting the special pairs first and sizing the array exactly. But that keeps the fixed slot positions and would need extra shifting to avoid holes. It is simpler to collect the transformed pairs and the copied pairs in two lists. Once the loop ends, I append the copied ones after the transformed ones and convert to an array. That keeps the order consumers probably expect: BaseId first, then Extension, then the copied pairs in source order. It also drops the counter and the length arithmetic. When BaseId can't be built, Extension simply comes first, and that seems acceptable.

I can't tell from the loop alone whether an EtkId without an EtkSubId is dropped or copied. Whichever branch the loop takes stays as it is, and only the placement changes. If XETK_CONFIG_PAIRS is null on the source, it still throws, now in the foreach rather than at the old array sizing. I'm not handling that here. The file needs System.Collections.Generic for List, and I still need to check whether it is already imported.

Tests should pin down several cases. With all three special pairs plus extras, the output should match the old order exactly. With HardwAdvId missing, there should be no null entries and the conversion should not throw. With EtkSubId missing, BaseId should not appear and nothing should be null. With none of the special pairs, every pair should be copied in order. An empty pair list should give an empty array.